When an input parameter's incoming edge comes from an output pin, the readiness check treats the pin like a valid object node. The only result should be an error naming the edge and its source. The input must then count as not filled, so generation does not go on as though the inputs were ready.

For each parameter, the code takes its first incoming edge, `parameter.incoming[0]`. If the edge's source is non-null and an `ObjectNode`, it goes through the owner-behavior readiness logic. Any other source lands in the else branch, which only prints the error "Hrana s id(...) nesmie byt napojena na element s id(...)". There are two problems. An `OutputPin` is probably a subtype of `ObjectNode`, so it slips into the readiness path, where it should be rejected. Also, after the error is printed, `suNaplneneVsetkyVstupy` is left as it was, so a bad connection can still pass as fully filled.

I will exclude `OutputPin` explicitly in the condition. I will not reorder the type checks, so other object nodes keep their current handling. In the else branch I will wrap the error in braces, set `suNaplneneVsetkyVstupy = false`, and break out of the loop, because one bad input is enough to decide. The else branch calls `ae.VratSource().VratId()`, so a null source would still throw there; that needs a look. A test should connect an output pin to a parameter and check that the error is reported and the inputs come back as not filled.